The dispatcher's internal record that pairs a hook decorator with its type and auto-register flag is named HookDecorator. That name reads almost the same as the IHookDecorator interface it wraps, so readers keep confusing the holder with the decorator itself, especially in AddHookDecorator and the HookDecorators dictionary. The record needs a name that says it is an entry held by the dispatcher, plus a short doc comment. Behaviour must not change.

Today the dispatcher keeps a dictionary, HookDecorators, keyed by decorator name and holding an internal struct also called HookDecorator. The struct carries the IHookDecorator instance, its Type (taken from GetType() or passed in explicitly), and an AutoRegister flag defaulting to true. Because the struct and the interface differ only by the leading I, code such as AddHookDecorator(HookDecorator decorator), which then reaches into decorator.Decorator.Name, reads as if a decorator held a decorator. The fix is purely a rename. Changing the interface instead would ripple into every plugin that implements it. Adding more fields or turning the struct into a class is outside the goal.

I'll rename the struct to HookDecoratorEntry and give it a summary comment describing what it holds. Then I'll update both constructors, the dictionary's generic argument, the AddHookDecorator parameter, and the out variable in its TryGetValue call. Since the struct is internal, any other references are inside this assembly and still need a look: construction sites and any loops over HookDecorators values that name the type explicitly. Anything using var or the field members will compile unchanged. No runtime behaviour moves, so existing tests covering decorator registration and replacement should pass as they are. The only new check worth having is that the project builds with no leftover references to the old name.